When the database refuses to save the objectives entered in the objectives window, the error message appears, but what happens next is wrong. The user's entry should not be accepted as if it had been saved. The window should stay open with the typed values still in it, so that pressing OK again saves them once the database accepts them. Otherwise the entry is silently lost.

In the save handler, the database errors are caught, a BddMessageManager dialog is shown, and then the first handler returns and the second simply falls through. From the outside the save therefore looks like it succeeded. TraitmentComplete then runs with no trace of the failure. It calls AcceptChanges on the objective row's DataSet, which probably marks the pending edits as clean and closes the window. I want the catches to rethrow after showing the message, so the failure reaches TraitmentComplete as a non-null result. There I set param to true and return before AcceptChanges. The message is not shown a second time, the changes stay pending, and presumably the window stays open. Swallowing the error and adding a separate flag would also work, but rethrowing uses the result channel the progress component already has.

The test edits one line and adds a NOT VALID check constraint that rejects that magasin. A timer closes the modal message so the first OK can return. The constraint is dropped in finally. The test asserts the form is still visible and the old value is unchanged, then checks that a second OK stores the new total.